The stopwatch in the TimeManager form keeps its digit counters in four private fields named with single letters. Nothing in those names says which counter drives which on-screen digit. Anyone reading the tick handler, the constructor or the reset handler has to work this out from the comments and the picture box positions. I want the counters to have names that say which place of the display each one represents, with the comments matching. Behaviour must stay exactly the same: the same digits appear in the same boxes at the same ticks, and a reset still equals a fresh start.

Today the form holds four int fields, i, j, k and l, that drive the stopwatch digits. The constructor sets i to 0, j to 1, k to 1 and l to 0, and BtReset_Click restores those same values. Timer3_Tick loads "<n>.bmp" images from the startup folder into four picture boxes. i feeds PictureBox1, the rightmost at x = 194, and is shown as (i + 1) % 10 before it is incremented. When i reaches 10, j is shown in PictureBox5 and then advanced modulo 10. When j comes back to 1, k is shown in PictureBox3 and advanced the same way. When k comes back to 1, l is incremented, wrapped at 10 and then shown in PictureBox4, the leftmost at x = 10. Last, i is reset to 0.

The logic works. The problem is that the single-letter names tell a reader nothing. The comments have to spell out "i drives the fastest digit" and "the third digit sits in PictureBox3", and they still speak in terms of i, j, k and l. Renaming the fields after their place in the display lets the code carry that meaning itself. I'll use hundredths, tenths, seconds and tenSeconds, from the fastest digit to the slowest. These names assume the timer interval matches a hundredths-of-a-second rate. I should glance at the Timer3 setup in the designer code to make sure the names aren't misleading, but the ordering from fastest to slowest holds either way.

I could go further and fold the four counters into an array, or into one total count split into digits. That would tidy the repeated load-and-assign blocks, and the code rather invites it. I'm deliberately not doing that. The counters behave differently from one another: one is displayed as the value plus one before it increments, two are displayed before they increment and start at 1, and the last is incremented before it is displayed. A unified scheme would need those quirks reproduced exactly, or it would change what appears on screen at each tick. A pure rename keeps behaviour identical, and I'll leave the DigitalFileName fields and digitImage alone as well.

The main hazard in a rename like this is scope. Other methods in this large form may well use i, j, k or l as local loop variables, and those must not be touched. I'll rename only the field declarations and the references that actually resolve to the fields. That means the constructor, Timer3_Tick and BtReset_Click, plus any other member that turns out to read them, which I still need to search for. I also need to confirm that no existing member, parameter or designer-generated control is already called seconds or any of the other new names, so nothing is shadowed or collides.

The comments have to move with the code. The constructor comment explaining why two counters start at 1 and two at 0, the per-branch comments in the tick handler, and the reset comment should all refer to the new names. Otherwise they will describe variables that no longer exist. I'll keep their substance otherwise unchanged, since what they describe is unchanged.

A test, or a manual check if the form isn't easily testable, should pin down that the output is unchanged. The first tick should show 1.bmp in PictureBox1. The tenth tick should show 0 there and 1.bmp in PictureBox5. PictureBox3 should advance only after PictureBox5 has displayed 0, and PictureBox4 should show its incremented value. After BtReset_Click, the next ticks should reproduce the fresh-start sequence exactly.